Several single-line `if` statements put their body far off to the right after a long run of spaces. In code review this reads as though the condition guards nothing. This file also names the chart scale variable `ComponentScalor`, which is unclear. We want both made easy to read, with no change in behaviour.

The constructor declares a float `ComponentScalor` set to 1.0f. It passes that one variable by reference as all four scaling arguments of `Chart.Init`, then calls `Init` on the fan graph object. "Scalor" is not a word a reader recognises, so I rename it to `ComponentScale` at the declaration and at all four ref arguments. It is a local variable, so nothing outside the constructor depends on the name.

In `Dispose`, `components.Dispose()` sits on the same line as its `if`, pushed far right by padding. It is easy to miss that the call is conditional. I put the body on its own indented line and keep it braceless, since that is the form used for the same fix in the other files. The same pattern appears in other `Dispose` methods and in the fan chart startup code that handles IsDemo and the input check, so those get the same fix. Behaviour does not change, so a build and the existing chart display are enough to check it.